At startup, after the mod assets load, several game subsystems never get initialised: substances, grain geometry, location music, the gauge and vehicle editors, and transfer-planner data. HUD gauge canvases also never get their renderer context. As a result these features are missing or broken in play. They should be ready before the first frame.

Right now the setup path loads mod assets, binds them to _renderer, creates OffscreenTarget, builds _rendererContext and _gaugeContext, and then moves on to GlobalShaderBindings, OrbitLinePass and UiCoverageMaskSystem. Nothing sets up substances, grain geometry, music, the editors or transfer data. The per-frame code elsewhere is about to start calling GaugeCanvas.UpdateCanvasesOnFrame, CanvasesRender, LocationMusicPlayer.Update and similar, so these systems have to exist before the loop runs.

The data libraries probably read mod content, so I put their loads right after ModLibrary.LoadAssets and BindAssets. The editors and TransferPlanner.SetupData probably depend on that data, so they go after it. GaugeCanvas.PrepareCanvases needs _gaugeContext, which targets the swapchain pass, so it has to come after that context is built and not beside the library loads. A test should check that the first frame can record canvases and update music without hitting null state, and that mod-supplied substances show up after startup.